The Latin-name repair for authors and books gives wrong Latin forms when the program runs under a culture whose code page has no Cyrillic letters, such as Greek (el-GR). Cyrillic names should transliterate the same way whatever culture the program runs under, so the repaired LatName values are correct everywhere.

In CyrToLat each character goes through Asc, which returns its code in the current thread's ANSI code page. Under el-GR that code page has no Cyrillic letters, so Cyrillic characters get the wrong code. They fall outside the range test, where the transliteration is supposed to pick them up, and the Latin form comes out wrong. I will always take the byte from code page 1251 using Text.Encoding.GetEncoding(1251).GetBytes(CurSymb)(0). The comparisons against 192 and 122 are 1251 values, so pinning the encoding is the narrowest fix. Trying to change the thread culture instead would not work, because the start code is what sets it. Plain ASCII has the same bytes in 1251 as in the other code pages, so Latin names should not change.

The old Issue7 test that clicked mnuRepAuthors and mnuRepBooks compared against CyrToLat itself. Under a broken culture it would agree with the broken output, so I am moving it. The replacement runs the real start, asserts the culture is el-GR, clicks both repair menus, closes the two fs_Messages forms, and checks exact literals: JULESVERNE, IVANVAZOV and PIKOVA'DAMA.